After the pause button hides the fast-forward buttons, the test scene has no way to bring them back. Players need a HUD control that shows the fast-forward buttons again, and the playthrough test should prove they return after being hidden.

At present, the test holds times two, checks that the clock steps faster and the shadows follow the sun, then clicks pauseTimeButton and asserts that the buttons object is inactive. It stops there. So nothing checks that the hidden state can be undone. In the scene built by GameScenes, FastForwardButtons is created on its own, and no HUD element calls its show method. My fix is to keep a reference to the FastForwardButtons component. I then add a "fastForwardButton" object with an Image and an MH_Button, and wire its onButtonPressed to Do_ShowButtons. This follows the pattern the other HUD objects in that scene probably use.

For the test, I extend the existing scenario rather than writing a new one. After the pause, it clicks startTimeButton and then fastForwardButton, and asserts that buttons.activeSelf is true again. I rename the test to describe that the buttons stay hidden until the HUD shows them. The name "fastForwardButton" has to match what do_Commands looks up. I still need to check that lookup, and also whether clicking startTimeButton alone already reshows the buttons.